Several image effects give wrong results or fail on some inputs. Shifting hue does not wrap around the colour wheel: values clip at the ends, so large or negative shifts wash colours out. The skeleton effect misbehaves where shapes touch the image edge. The noise effect only ever brightens, because the negative half of the noise is lost. The effect that blends in 8-bit three-channel noise and the edge-enhance effect fail on single-channel grayscale images. Hue should rotate correctly in both directions, the skeleton should be right at the borders, noise should be centred on zero, and grayscale input should work.

The hue adjustment splits the HSV image and, for an 8-bit image, adds p.Hue / 2.0 to channel 0 with ConvertTo. That is a saturating add. A pixel at hue 170 shifted by +20 (an offset of 10) becomes 180, which is out of the 0..179 range OpenCV uses, and larger shifts pin at 255. Negative shifts clamp at 0 and do not wrap to the top of the wheel. I want a true rotation modulo 180. I could split the channel into a wider type, add and take a modulo, but channel 0 is 8-bit, so a 256-entry lookup table applied with Cv2.LUT is simpler and exact. For each input value I compute (i + Hue/2) % 180. C#'s % keeps the sign, so a negative result gets 180 added. After rounding, a value can land on exactly 180, so I reduce it by % 180 again. I copy the byte array into a 1×256 CV_8UC1 Mat with Marshal.Copy and apply the LUT in place on channels[0]. The saturation branch stays as it is.

In the skeleton loop, Cv2.Erode runs with its default border handling. I believe OpenCV's default border value for erosion acts as a maximum, so foreground touching the frame never erodes from that side. The skeleton then comes out wrong along the edges, and the loop, which stops only when erosion leaves no non-zero pixels, may take longer than it should. Passing a constant border of zero makes the outside of the image count as background. I'll keep Dilate at its default, because I only need erosion to shrink shapes at the frame.

Art_Noise allocates the noise Mat with the image's own type. For the usual 8-bit unsigned image, Randn with mean 0 cannot store negative samples, so they saturate to 0 and the added noise is one-sided. Making the noise CV_16SC with the image's channel count keeps the sign. Because the two inputs to Cv2.Add then differ in type, I have to pass an explicit dtype. img.Depth() keeps the result in the image's depth, and the result saturates back into range. The comment describing the noise Mat's type needs updating to match.

The blend effect builds CV_8UC3 noise and mixes it with the image, and DetailEnhance expects a three-channel image. A grayscale input breaks both. Converting GRAY2BGR in place when img.Channels() is 1 is the smallest fix. It does mean these two effects return a three-channel image for gray input, and any caller that assumes the channel count is preserved probably needs a look. Inputs with four channels are not covered by this.

Tests should check several things. A hue shift wraps: for example, hue 170 shifted by +20 degrees becomes 0, and hue 5 shifted by −20 becomes 175. Noise on a flat mid-grey image has a mean close to the original, not higher. A filled rectangle touching the border gives a skeleton that is not just the whole edge. Grayscale input runs through both three-channel effects without throwing.